Product-basket export of a port-flow system fails silently. When something goes wrong partway, such as a missing configuration table, an XPC string that is too short or a null output value, the export stops. It leaves a half-built Product element in the basket and reports nothing. Failures should instead reach the system-level export, so the basket drops the incomplete system and the user is told.

Right now the whole product-writing method sits inside an outer try whose catch is empty, so every exception is swallowed and xmlProduct is left partly built. Inside the Calculation Results region there is a second try around writing CalculatedData, and its catch does a plain return. Any failure there skips every later section, and the caller never learns. The companion file has the same per-output return pattern, where DimensionalData, MiscData, accessories and notes are lost while the partial Product element remains.

I'd rather pass errors upward than fix each failure point locally. The task says the system export should keep the basket without the system and say so, so the right fix is to make the exception reach it. I'll make both catches rethrow with a bare throw, which keeps the stack trace, and update the comments to match. I could remove the try blocks entirely, but rethrowing keeps the structure in place for later. A test should force a short XPC string or a null output value and check that the basket has no partial Product for that system and that a message is raised.